This file has using directives for namespaces it doesn't need: BID.Common, BID.ExternalEvents, the old Modify2_Controllers.ModifyControlers, and PelreLia.Revit.BID.Forms. Those references tie the file to parts of the codebase that are being reorganised, and they add noise. The file should build with only the imports it really uses.

The file opens with a long block of using directives. Four of them no longer seem to be referenced here: BID.Common, BID.ExternalEvents, Common.Controls.Modify2_Controllers.ModifyControlers, and PelreLia.Revit.BID.Forms. The Modify2 code is moving into the Common.Controls.Modify2.Controllers namespace, which already holds things like ElementInfoColumnsSettings. The grouping and value dialogs are moving into Common.Forms and Common.Controls. So the old ModifyControlers namespace is probably on its way out, and keeping a using for it could break the build once it is gone. Other files in the same effort are trimming their imports in the same way.

I'll remove only those four directives and keep the rest, including Controllers, Enums, Migrate2013, Utilities and the Autodesk namespaces. Before I do, I need to check that no type in this file resolves through the removed namespaces, and that dropping them doesn't create ambiguity between types with the same name. The only real test is a clean compile with no behaviour change.